When a data row in the role task config sheet has more tab-separated cells than the header has titles, loading fails with an IndexOutOfRangeException. This happens, for example, with trailing tabs or stray extra columns. Loading should tolerate such rows and ignore the extra cells, so one messy row cannot break the whole config.

In RoleTaskConfig, each row is split on tabs with StringSplitOptions.None. The loop then runs j over every entry in tValues and reads tTitles[j] to pair each cell with its title. The existing comment already admits that a row with more cells than titles throws IndexOutOfRangeException. A trailing tab in a spreadsheet export is enough to trigger it. I bound the loop at Math.Min(tValues.Length, tTitles.Length). Extra cells are then dropped and everything else behaves as before. I prefer this to padding tTitles or rejecting the row, because cells past the header have no name to map to and skipping them changes nothing for well-formed rows. A row shorter than the header already worked, because only the cells present are visited.

I'll also rewrite the comment to say that cells past the titles are ignored. The same unbounded loop appears in the other config loaders, such as ReturnBackConfig, RoleShopConfig and RanksConfig, so they get the same bound. A test should load a row with extra trailing cells and check that it parses with the known fields set and no exception. A second test should check that a normal row parses the same as before.